Two bugs need fixing. ExtractMethodNameFromStackTrace never looks at the first line of a trace, so a one-line trace returns "NoMethodFound" even when that line names a usable method. DeleteGLCode sends the same upsert as AddGLCode and only deletes if the caller already cleared Active. Calling it should reliably deactivate the GL code, as deleting dimensions does.

ExtractMethodNameFromStackTrace walks from the last line toward the first, but its loop condition is `i > 0`. Index 0 is never tested, so a trace whose only non-RunSync frame is the first line falls through to "NoMethodFound". Changing the bound to `i >= 0` covers every line, and the result stays "NoMethodFound" only when no line lacks "RunSync". I'll update the doc comment to describe that. A test should check that a single-line trace gives that line's method name, and that a trace made only of RunSync lines still gives "NoMethodFound".

DeleteGLCode serializes the caller's GLCode and PUTs it to the ChartOfAccounts upsert endpoint with ignoreOverwrite=true. Whether this counts as a delete depends on whatever Active value the caller happened to leave. I'll match the dimensions approach: set `glcode.Active = false` before serializing, so deletion is a soft deactivation. The flag is changed on the caller's object, and the comment will say so. I'm keeping `bool.TryParse` on the reply, so a reply that isn't a boolean still comes back as false. A test should confirm the outgoing body has Active false even when the caller passed an active code.